Widget and document factory ids are hard-coded as bare numbers in each registration attribute, for example 556u for the abnormal analogs tile. Nothing shows which ids are taken, so a duplicate or mistyped id goes unnoticed. The registrations should use named, centrally defined ids instead.

The abnormal analogs tile registers itself through the Widget attribute with FactoryId = 556u, right next to its DocumentType, FactoryName, GroupId, OrderIx and Glyph. Its sibling tiles do the same with 557u, 340u, 1003, 454 and others, and documents use RegularDocument with ids like 304 and 703. Each number is written only at its point of use. No single place lists every id, so a reader cannot check for collisions. Because these ids probably end up in saved layouts, a careless change to one would silently break stored dashboards.

I want to replace each literal with a named member of a shared FactoryIds holder, here FactoryIds.AbnormalAnalogsWidget, and keep the numeric value exactly the same. The constant has to work inside an attribute argument and match the FactoryId property's type, since the literals mix the u suffix with plain ints. I also need to confirm that FactoryIds resolves from this namespace, because some sites qualify it with AppBaseNs.Interfaces. A test should check that every named id is unique and that each keeps its old value, such as 556 for this tile.